The system.ini check never finds the `run=` and `load=` entries under `[windows]`, even when they are present. The IERESET.INF check also misreports IE settings. It looks up START_PAGE_URL, SEARCH_PAGE_URL, SAFESITE_VALUE and MS_START_PAGE_URL without targeting the `[strings]` section. When one of those keys is missing, the scan reports the previous key's text under the missing key's name.

Both checks should read the right section. Each IE key should be judged on its own value, and a missing key should show as empty. This matters because the scan results currently hide real startup entries and show wrong values.

In the system.ini block, `sysini.KeyExists("windows", "run")` and `sysini.Read("windows", "load")` pass the section name first. The sibling IE-settings code calls `Read("START_PAGE_URL", "strings")`, so the IniFile helper probably takes the key first and the section second. As written, the code is probably asking for a key named "windows" inside sections called `[run]` and `[load]`. Such sections almost never exist, so `run_val` and `load_val` stay empty and the later `run_val != ""` branch never fires. Swapping the arguments to key-then-section fixes this. I am not changing the helper, because other callers already rely on its current order.

The IERESET.INF block calls `KeyExists` and `Read` with only the key. That probably means the helper falls back to some default section rather than `[strings]`, which is where the keys live. Every `SystemItem` it builds already records "strings" as the section, so the read should name it too.

The second flaw is that `ie_val` is shared across all four checks and only assigned when a key exists. A missing SEARCH_PAGE_URL therefore gets compared, and reported, using START_PAGE_URL's text. The existing comment describes exactly this carry-over. I could restructure the block into a loop over key/expected pairs, but the smallest fix that matches the sibling code is to set `ie_val = ""` before each later lookup. The first lookup presumably starts from an empty `ie_val` already, since the comment says an absent first key compares an empty string. I will replace that comment with a plain statement that a missing key leaves the value empty and gets reported.

The similar routine elsewhere has the same carry-over with `iesettingItem`. It needs the same reset before each of its later lookups and the same reworded comment, so both scanners behave alike.

Tests should cover three cases:
- A system.ini with `run=` and `load=` under `[windows]` should yield items for each non-empty value.
- An IERESET.INF where all four keys hold their expected defaults should yield nothing.
- An IERESET.INF that has START_PAGE_URL set to a non-default value but lacks SEARCH_PAGE_URL should report SEARCH_PAGE_URL with an empty value, not the start page's text.